The stable screen code is hard to follow. Dress categories are compared against bare numbers 0, 1, 2 and 3 throughout: in the trophy check after a purchase, the dress table tabs, tutorial horse-skin handling, rider model removal, and weather and background equipping. A reader has to remember which number means horse, rider, weather or background. Many locals also have names that say nothing or mislead, such as hv, vctr, tm, vw, par, tokens2 and optiomIconsCut. I want the dress types referred to by meaning and these locals given clear names. Nothing the player sees may change.

The stable code decides a dress's category by comparing its type to integer literals. The trophy loop pairs trophies 5 and 6 with types 0 and 1. CreateDressTableIcons builds its tab list as 0 to 3 and indexes it with dressTableTab - 1. The tutorial step 2 checks test type 0 together with the HORSESKIN subtype. The equip path treats type 1 as rider, 2 as weather and 3 as background. The subtypes already have names on GameInterface.Dresses, such as HORSESKIN, HAIR and HORSESADDLE, but the top-level type does not, so each literal only makes sense through a nearby comment or an author's memory.

I want named type constants on GameInterface.Dresses, next to the subtype names, for horse, girl, weather and background, and every literal comparison in this class should use them. Everything depends on their values. The tab list is indexed by position, trophy 5 has to stay with horse and trophy 6 with girl, and saved or loaded dresses carry the raw integer. So the constants must be exactly 0, 1, 2 and 3 in that order, and I need to check their declarations. I am not using an enum. dress.type is an int elsewhere, and GetEquippedDressByType takes an int, so an enum would force casts at every call site. That is a bigger change than a readability cleanup needs. The comment above the trophy loop should then describe horse and girl dresses, not "type 0 and type 1".

Other places also switch on dress.type. The asset placement code uses case 1 and case 0 and fetches the background with type 3. Those need the same treatment in step, so the project does not end up with half literals and half names. Since the constants are compile-time values, using them as switch case labels is fine.

The local renames are mechanical, but I should check each one for shadowing or a change in meaning. In the horse-zone hit test, a local called name holds a HorseZone value. I rename it to zone, which describes it and no longer looks like it might be a string name. hv becomes localHit, because it is the hit point in the player's local space, and it is also what gets stored in _prevHitPoint. In the move-to-stats animation, vctr is the offset to the stats target, tm is the time elapsed since moveToStatTimer, and vw is the overlay's current position, so toStats, elapsed and overlayPos fit. _normPos was never normalised; it is the mouse delta with only x kept, so I call it mouseDelta. In the mini tab loop, the variable par is captured per iteration by the delegate. It must stay declared inside the loop body so each handler keeps its own index. Renaming it to miniTab changes nothing about that capture. obtainIconId becomes iconName, optiomIconsCut becomes miniTabIcons, and tokens2 in both saddle branches becomes nameTokens.

None of these names may clash with fields or other locals in the same scope. In particular zone and elapsed need checking against class members, because a local that quietly hides a field would still compile.

Behaviour has to stay identical, so that is what tests should pin down. Buying the last horse dress should still award trophy 5, and the last girl dress trophy 6, with at most one trophy per purchase. Dress table tab 1 should list horse items, tab 2 rider items, and tabs 3 and 4 weather and background. Equipping weather or background items should still update the scene. In tutorial step 2, clicking a horse skin should still set tutStepHorseSelected. Mini tab buttons should each report their own index. The zone hit test should return the same results for ground, front legs, rear legs and body.